Several names in the sync planner mislead readers. The helper that builds a plan item for copying or updating a file is called `Hazard`, yet it only produces a copy or an update, never a warning or a risk. In the two-way branch, `sideChanged` and `otherChanged` hide which side each flag tracks. These names make reviewing the planning rules harder than it should be. Rename them so each says what it is: the helper should read as building a copy item, and the flags should name the source and the destination. Planning behaviour must not change.

The planner walks every relative path and decides what to do with it. Whenever a file has to move across, in the type-clash case, one-way sync, mirror, the first-run merge and two-way sync, it calls `Hazard(to, rel, from, over, why, conflict)`. That helper does nothing risky. It returns a `PlanItem` whose `Op` is `Op.Copy` when `over` is null and `Op.Update` otherwise, and it fills in the sizes, mtimes, the reason text and an optional conflict note. A reader who meets `Hazard` at a call site expects a warning, a blocked item or something the user must confirm. That is wrong, and it slows down anyone checking whether a branch copies or does something else.

The two-way section has a similar issue. `sideChanged` compares S against the recorded `R.SSize`/`R.SMtime` with `srcCoarse`. `otherChanged` compares D against `R.DSize`/`R.DMtime` with `dstCoarse`. "Side" and "other" read as relative terms, as if the code had been written for one side and mirrored. In fact they are fixed: one is always the source and one is always the destination. I'll rename them `srcChanged` and `dstChanged`. Each branch then reads directly: source changed and destination not, copy to Dest; destination changed and source not, copy back to Source; both changed, compare content.

For the helper, I'm choosing a name that describes the result, `CopyItem`, over one tied to a single op. It returns either Copy or Update depending on `over`, so something like "CopyOrUpdate" would be clumsy. `RemoveAt` already sits beside it as the name for the removal-item builder, so a noun-ish "what item this makes" name fits that pattern. I'm not splitting it into two helpers keyed on `over`. The null check inside is exactly what the call sites rely on, for example "New at the source" passes null and "Changed at the source" passes D, so one helper stays correct and simpler.

This is a pure rename, so the edge cases are about not changing anything by accident. The argument order at each call must stay as it is. That matters most in the "Changed at the destination" branch, which passes `S.Rel` as rel but D as `from` and S as `over`. I won't touch it while renaming. The optional `conflict` argument on the two "deleted on one side, changed on the other" calls must carry through unchanged. `Hazard` is `internal`, so callers outside this class may exist, possibly tests or another planner piece. I still need to search the project and rename every use, or the build breaks.

While I'm at it, I'll apply the same cleanup to a few other unclear locals nearby. In the engine's share check, `w1`/`w2` become `srcWhy`/`dstWhy`. The `arr` parameter of `Recorded` becomes `rows`. In the versions snapshot, `latest` becomes `counts`, because that dictionary holds a count of versions per path, not the latest one. None of these alter logic.

Since behaviour is meant to be identical, I'm not adding new tests. The existing planner tests should pass unchanged. If coverage is thin, the useful thing to pin down is the Copy-versus-Update choice. A path present only at the source gives `Op.Copy` with `ToSize` of -1. A changed file with both sides present gives `Op.Update` with `ToSize` taken from the overwritten entry. In two-way mode, a destination-only change produces an item targeting `Side.Source`.